When two user records are open in different browser tabs, their profile lists overwrite each other in the session, so saving one user can write another user's profiles. Saving also breaks when the profile list has no pending additions or removals. Each user's edit page should keep its own pending profile list, and saving with nothing changed should just proceed without error.

The usuarioPerfil property keeps the USUARIOPERFILDataTable in session under the fixed key "usuarioPerfil". Every page instance in the same session shares that one table, whichever user it is editing. If someone opens user A, then user B in another tab, B's load replaces A's table. A's next postback then adds or removes rows on B's data, and Salvar persists them. The fix I prefer is to append Request.QueryString["Id"] to the key, which gives each edited user its own slot. The same scoping goes on the department, profile-item, menu-item and company tables in the sibling pages. A new record with no Id gets the bare key, as it does now. Clearing the key on load would not help, because the tabs really are concurrent.

In the save routine, GetChanges() returns null when nothing was added or deleted. Passing that null into Merge on dtModificada probably throws. I'll guard it so an empty dtModificada continues to the connection block. The Perfil page's Salvar needs the same guard. A test should open two users in one session and confirm that each save touches only that user's profiles. A second test should save without profile changes and confirm no exception.